The artifact-choose window reaches into the arena process manager through aliases with unreadable symbol names for the singleton, our own role and the artifact-result flag. Nobody can tell what this code checks. It should read through the plainly named members, so the lineup-icon update logic can be understood and maintained.

When an artifact is picked, ArtifactChooseWindow stores the pet id in UIStat. It then gets our arena role through ArenaProcessManager.ࣀ.ࠂ and checks HasAnyFlag(myRole.qdp) before refreshing the open ArenaLineUpWindow. Each of those names is only a one-line alias. ࣀ returns instance, ࠂ returns myRole, and qdp on Role returns OPFLAG_ARTIFACTRESULT. The behaviour is fine; the names just hide it. I'll point the window at instance, myRole and OPFLAG_ARTIFACTRESULT directly and delete the three aliases from ArenaProcessManager. Leaving them in would invite new callers.

The manager already offers other aliases, such as Inst, mMyRole and OnChooseArtifactFlag. I'll go with the underlying members, because those are what the aliases resolve to and they need no further lookup. Before deleting ࣀ, ࠂ and qdp, I still need to search the project for any other users and update those too. A test should confirm the lineup icon still updates only when our role is non-null, the artifact-result flag is set and FindPet returns a pet.